The check for the unformatted, dash-free GUID text has no test coverage. A wrong answer there would let malformed identifiers through or reject valid ones. I want tests that pin its behaviour for null input, wrong length, non-hex characters and the dashed layout. They should also confirm that a freshly generated GUID passes.

The test class already exercises bridge helpers like the local hour-minute save and BSTRX/CSV round trips. GUID.CheckGUIDString_UnFormat is not exercised at all, so its contract is only implied. It takes a string and returns a bool for whether the text is a bare 32-character hex GUID. I'll add a Theory rather than several Facts because the cases differ only in input and expected result. The inputs are null, 31 hex characters, 32 characters with a non-hex 'G' at the end, the 36-character dashed form, and 32 valid hex characters. The last one is the only positive case.

I also want to assert that GUID.GetGUID() output satisfies the checker. That ties the generator and the validator together. It's independent of the inline data, so it repeats on each row, which is cheap. Whether GetGUID actually emits the unformatted form, and how the checker treats lowercase, still needs a look in the implementation. I'm leaving case sensitivity out until that's confirmed.